The converter that maps a card pack's card type name from the cards server to a SlotoCardType keeps its own hard-coded copies of the names "SIMPLE", "GOLD", "ACE", "PUZZLE" and "SHINY". The SlotoCardsV2 album code already defines these names. The two lists can drift apart without anyone noticing. The converter should take the names from that single shared source so both sides stay in step.

Right now the Types dictionary in this converter is keyed by string literals: SIMPLE maps to SlotoCard, and GOLD, ACE, PUZZLE and SHINY map to the matching members. The header comment says these are the names 123's SlotoCardsV2 CardTypeConverter reads. That is only a claim, because nothing ties the literals to that code. SlotoCardTypeNames in BRITEVEX.SlotoCardsV2.Album.Common.Model probably holds exactly these names. I'll key the dictionary by its Simple, Gold, Ace, Puzzle and Shiny members, add the using directive, and update the comment to say the names come from there. Mapping SIMPLE to SlotoCard is still a guess, so the comment keeps saying so. I'm not redefining the names locally or pulling in the V2 converter itself, because I only want the shared spelling, not its behaviour.

The lookup, and the rule that an unknown name gives Empty, stay as they are. I still need to confirm that SlotoCardTypeNames is reachable from this assembly and that its values match the old literals exactly, including case. If they differ, incoming server names would silently start falling through to Empty. A test should check that each of the five server strings maps to its expected SlotoCardType and that an unrecognised string yields Empty.